The static manager in Daldevel.RemoteDesktopManager.Managers still depends on the Daldevel.UI.Forms, Daldevel.UtilsSharp and DevExpress.Utils.Menu namespaces and carries a waitProgressStarted flag. The project is dropping those dependencies, so the manager needs to compile cleanly without them.

Right now the manager imports Daldevel.UI.Forms, Daldevel.UtilsSharp and DevExpress.Utils.Menu. Among its private static fields is a waitProgressStarted bool, next to selectedTabGroup, versionLabel and viewMode. The project is moving helpers into its own Daldevel.Utils namespace, with WindowUtils and SystemUtils. It is also adding its own types such as ToolStripAdvancedMenuItem and ITreeConnectionSource. Once nothing in this file uses the old namespaces, their usings are dead and keep unwanted references around. So I drop the three usings and the flag rather than leave them as clutter.

The risk is that some call site still leans on a type or extension method from one of those namespaces, or still reads or sets waitProgressStarted. I will let the compiler find these and move each one over. If the file still calls window or system helpers, it probably needs a using for Daldevel.Utils, and I still need to check that. A clean build with those assemblies unreferenced is the main thing to pin down. Beyond that, I will smoke-test the main window start and the view-mode switching this manager drives.